Several gameplay bugs need fixing. The manager object itself jumps to each spawned brick's position. An app pause or resume always toggles the pause state, so resuming can leave the game paused. A saved level always records that the tank has a gun, so a restored tank gets a gun it never earned.

In the brick-spawning routine, after placing the Block, the code also sets base.transform.position to _pos - Margin. That moves the ManagerController's own transform to the position of each new brick. It is almost certainly a stray line, so I will drop it and leave the block's placement and parenting under GameMap untouched. OnApplicationPause calls ButtonPauseClick unconditionally, and ButtonPauseClick toggles the pause state. A pause that arrives while the game is already paused therefore unpauses it, and a resume can leave the game paused. I will only toggle when pauseStatus differs from isPause, so the game ends up matching the OS state. The save path writes HasGun as 1 no matter what. It should write Player1.HasGun ? 1 : 0 instead.

Player needs related fixes too. Fire uses && where it should use ||, so it only bails out when both conditions hold. The rock-protect reset should cancel BlinkRock as well as UnableRock, otherwise a pending blink can hide the rocks after they are restored. Tests should check that a restored save without a gun has HasGun false. They should also check that a second Rock gift near expiry leaves every RocksProtect block active.